The check that decides whether a control station device on a link counts as a wireless device on an RF link does not build. It refers to the tabletop keypad type as SeeTouchTabletop, but the ControlStationDeviceType enum member is spelled SeeTouchTableTop. The check should compile against the enum as it is named now. It must still return true only on a HomeWorks Quantum link and only for the same listed wall, tabletop and Palladiom keypad types.

Today isWirelessDeviceOnRFLink is true only when link.LinkType.IsHomeWorksQuantumLink() holds and the device's ControlStationDeviceType is one of eight listed types. One of those comparisons uses SeeTouchTabletop, but the enum member is cased SeeTouchTableTop. Other code is being moved to the current enum and member names in the same pass, such as LinkType.Vive, DeviceClass.Undefined and ControlStationDeviceType.SeeTouchKeypad. So the cause is a casing mismatch, not a logic error. The fix is to spell that one member the enum's way. I am leaving the logic alone: the long chain of equality tests stays in place rather than becoming a set lookup, because this is a rename fix and the behaviour must not move.

Only the plain tabletop member changes case. SeeTouchTabletopCCO keeps its current spelling in this expression, and I should check that it still matches the enum, since the CCO variant may have been renamed differently. The Macaw, ScarletMacaw and Palladiom names also need a look against the enum, because the build will fail on any of them that is off. A test should cover both branches. A SeeTouchTableTop device on a HomeWorks Quantum link must give true. The same device on a non-Quantum link must give false. A type outside the list, such as SeeTouchKeypad, must give false on a Quantum link.